GarletorCache now loads products, product types, meal categories, users, rate names and reservation statuses once per process and keeps them. The test database only holds venue 1. A few tests insert their own products, and those rows differ from test to test. The cache keeps whichever set it met first, so results depend on which test runs first. The fresh test database should hold one fixed set of these look-ups, the same in every test, so report tests can rely on them.

TestDatabase.Create builds a fresh file from schema.sql and inserts only venue 1, "Hotel Torte", with its export path. Individual tests add their own look-up rows. One inserts product 4 named '101' with no description, another inserts product 4 '101' with 'Sea view'. That worked while every report queried those tables directly. GarletorCache now fills its static lists on first use and never reloads them. After that, the first test to touch a look-up decides what every later test in the process sees.

The choice is between clearing the cache between tests and seeding the look-ups once so they never change. Clearing would mean a reset hook just for tests. Seeding is simpler and matches how the cache is meant to be used. Create should insert product types Rooms, Conference and Restaurant with type values 1 to 3. The products are 4 '101' and 5 '102' as rooms with responsible users 1 and 2, 6 'Hall' for conference, and 7 'Breakfast' for restaurant with meal category 1. Users Jane Doe and Tom Brown, meal categories Breakfast and Dinner, rate name Rack, and statuses Confirmed and In House go in too. Ids and DispSequence have to stay fixed, because the cache orders products by DispSequence.

The tests that insert product 4 themselves must stop, or they will collide on the key. The new housekeeping and catering tests should lean on these rows. Reservation status 5 is used there without being seeded. That probably needs a look to confirm that nothing joins on it.